The paint code for the progress bar's pending band has a needless cast in the condition that decides whether to draw that band. It is noise that analyzers flag and that readers stop to puzzle over. Please tidy it up without changing how the bar renders.

In the paint handler, after the filled bar is drawn, the pending band is painted only when `pendingValue_` holds a value greater than `value_`. The condition casts `pendingValue_` to `int?` and then pattern-matches it with `is int pending`. The field is probably already an `int?`, which would make that cast redundant. An `is int` pattern on a nullable int already fails for null and unwraps the value, so I can drop the cast and keep the pattern as it is.

Rewriting the test as `HasValue` plus `.Value` would also work, but it is longer and loses the neat `pending` binding that the rest of the block uses. I still need to confirm the field's declared type. If it is something other than `int?`, the cast would matter and removing it could change which values match. With no pending value, or a pending value at or below the current value, the band should still be skipped. A rendering test should check that the band appears only when the pending value is greater than the current value.